IsNumeric and the numeric templates accept strings that are not numbers. Under en-US, text like "12x34" matches because the decimal separator is not treated literally. Only digits, optionally followed by the separator and more digits, should match, whatever the culture's separator is.

NumericTemplate and USNumericTemplate build their pattern by pasting CurrencyDecimalSeparator straight into the regex. For en-US that separator is ".", so the group matches any single character, and "1a5" or "12 34" passes as numeric. The same would happen with any other separator that is a regex metacharacter. The fix is to wrap the separator in Regex.Escape before putting it into the pattern. Hardcoding an escaped dot would break cultures that use ",", and switching to double.TryParse would change which inputs count as numeric, because the doc comment says a sign such as "-5" is rejected here. A separator like "," is not affected by escaping.

The Chart resource loader builds its two templates the same way, so I fix it in the same step. Other copies of this pattern probably exist and still need a search. Tests should check that USNumericTemplate accepts "12.34" and "12" and rejects "12x34", "1a5" and "-5". The current-culture template is built once at type load, so testing it under another culture is harder.